Centered and right-aligned receipt lines do not come out centered or right-aligned on the printer; the alignment sequences are not recognized. Also, if clearing pending output fails while the printer is being closed, the device is never closed, so it stays claimed. Both should work reliably.

LocationCenter and LocationRight build their sequences as m_Command followed directly by "cA" or "rA". m_Command is probably the escape character. The OPOS escape sequences for alignment need a pipe after it, so the printer does not recognize these sequences. They are likely printed as stray text or ignored. Adding "|" before "cA" and "rA" fixes both properties. Any other properties built the same way, such as Single, still need a look. A test should pin the exact strings, m_Command plus "|cA" and m_Command plus "|rA".

In Close, State is set to false, then ClearOutput runs, then OPOSDeviceClose. If ClearOutput throws, OPOSDeviceClose is skipped. Close promises never to throw, so something probably swallows the exception, and the device silently stays open. I want to keep the order (clear output, then close), so I wrap ClearOutput in try and put the close in finally. The close then still happens when ClearOutput fails.

One edge case remains. When ClearOutput throws, the assignment m_OPOSDevice = null after the finally block does not run. That is worth checking. A test should make ClearOutput fail and then assert that the device was closed and that State is false.